The list of COM ports is wrong in two ways. On a machine with no serial ports, asking for the list crashes instead of returning nothing. When ports do exist, ordinary names like "COM3" never appear; only names with trailing junk get through. Every present port should be listed, and having none should give an empty list.

Right now getComPorts walks the registry one level at a time: HARDWARE, then DEVICEMAP, then SERIALCOMM. It then calls GetValueNames on the result. When no serial device is present, the SERIALCOMM key is absent and OpenSubKey returns null, so the call throws. A missing parent key would also throw, one step earlier. The second bug is in the trimming loop. It only calls coms.Add inside the branch that finds a non-digit after the three-letter prefix. A clean name such as "COM12" never reaches that branch, so it is silently left out. The key is also never closed.

I'll open the full path "HARDWARE\\DEVICEMAP\\SERIALCOMM" in one OpenSubKey call, which gives null if any part is missing. A null key becomes an empty name array. I'll move the Add so it runs after the loop for every value, trimmed or not. Then I'll close the key with a null-safe call. A value of three characters or fewer skips the loop and is kept as it is. A value with a non-digit right at index 3 is cut to its first three characters. A test should check three cases: "COM3" is listed, "COM12X" becomes "COM12", and an absent key gives an empty list.